When a season ends, promotion, relegation and end-of-season rewards are decided from a blank stat entry for the next season rather than from the season just played. The club's real finishing rank should decide whether it moves up or down and what it earns.

At season end the club's LeagueStat list gets a fresh LeagueStatContainer before the rank check. The comment there assumes CurrentLeagueStat reads some entry other than that new blank one, but it probably returns the latest entry. If so, the rank check reads an empty CurrentSeasonRank, and the LeagueGrade increment or decrement and the reward lookup act on a default value instead of the rank that CurrentLeagueRankSort wrote. I could change CurrentLeagueStat to skip the newest entry. But the rank sort writes slot 0's rank through CurrentLeagueStat during the season, and other callers probably expect the live entry too. So I move the Add to just after the grade adjustment, and let the stale comment go.

The grade key is still built from the old LeagueGrade before the grade changes, so rewards and relegation keep using the finished league's tables. The new entry has to be appended on every path, whether the club is promoted, relegated or stays. I also need to check whether anything between the old and new positions, or in the lines after, relies on the blank entry already existing.

A test should finish a season at a promoting rank and at a relegating rank. It should check that LeagueGrade moves the right way and the right reward is paid. It should also check that LeagueStat has grown by exactly one, with a blank entry at the end.